On Mono, pressing Home or End in a grid cell misbehaves. Instead of moving to the first or last shown column of the current row, as .NET does, it goes to the first or last column by display index, even a hidden one. On a grid with hidden columns, such as 신림동산종합헌금입력's, the current cell is then lost. After End, the grid can also paint the wrong columns. Home and End should land on the row's first and last shown columns, with that column in view.

On Mono, the grid's Home and End handling picks the first and last column by display index without checking Visible. On a form like 신림동산종합헌금입력, where the edge columns are hidden, the current cell ends up on a hidden column and is dropped. I'll override ProcessDataGridViewKey, but only under Mono (checked with Type.GetType("Mono.Runtime")) and only for a plain Home or End with a CurrentRow. It orders the visible columns by DisplayIndex, sets CurrentCell to the first or last one in the current row, and returns true. I'm leaving Ctrl+Home and Ctrl+End and .NET's own behaviour to the base implementation. Setting CurrentCell is simpler than fixing Mono's navigation internally, and it probably scrolls the cell into view.

There is a second problem in OnPaint. The code finds the first column whose running width passes HorizontalScrollingOffset and writes it into Mono's first_col_index. A move to a cell such as End can probably leave the scroll bar at its Maximum, which is beyond the last value an ordinary scroll gives (Maximum − LargeChange + 1). Then the chosen first column is too far right. I'll take the HScrollBar from Controls and clamp the offset to that limit before walking the columns.

The test should drive ProcessDataGridViewKey with Home and then End on the grid that is scrolled fully right. After each key, pump events, then check two things. First, the current column is IOPERSID for Home and TOTALMONEY for End. Second, its display rectangle's Right lies between 1 and the bar's Right.